The game-data test checks resource paths, but nothing checks that the level table can actually be completed. If the gacha pools do not contain enough distinct clothing and accessory items, or their rarities give too little exp, some levels could never be reached. I want the test to fail when any level row cannot be reached by play, whatever order items are drawn in.

The test method already holds the level rows in `rows` and ends with path assertions for the stage_common and usa param resources. It does not check that the exp curve fits the item pool. As I read the game logic, exp comes only once per distinct huku or acce that a gacha draws. The amount is that item's rarity `getExp`, awarded in CustomizeWindowTask. PlazaDirector.AddExp raises at most one level per equip. Those two rules are worth confirming again in the code before I rely on them.

So I load the huku, acce and rarity JSON from Resources/Param through LitJson. I gather the (category, itemID) pairs from gatya_item_a through gatya_item_d and drop duplicates. Category 0 maps to huku and anything else to acce, and I index rarity by the rarity value minus one. The fair bound is the worst draw order, so I sort the exps ascending. Level k must then need no more than the sum of the k smallest exps. There must also be at least as many distinct items as levels, because each equip raises one level at most. Both failure messages give the level or the counts, so a bad data edit is easy to trace.